The printed INVENTORY SUMMARY does not add up when a product has an adjustment. Its LOAD column shows only what was loaded out, so BEGIN + LOAD + TRANSF − SALES no longer matches END, and the Totals line has the same gap. Drivers and office staff reconciling the truck from this printout see a mismatch. Adjusted quantities should be counted on the report so each row and the totals balance.

The summary builds its rows from DataAccess.ExtendedSendTheLeftOverInventory(false, true), skips empty entries, and prints BegInv, LoadOut, TransferOn − TransferOff, Sales and EndInventory for each product, with a Totals line summing the same expressions. The row also carries Adj, which is probably a quantity that also moves the truck's stock, but the report never prints it. EndInventory therefore reflects the adjustment while no column explains it, and the row looks wrong. This matters more now that the end-of-day path can take a counted ending inventory as the truck's quantity instead of recalculating it, which probably makes adjustment-like differences more common.

I could add a separate ADJ column, but the header is already six narrow columns on a receipt-width printout, so I fold Adj into LOAD as LoadOut + Adj. The Totals line has to use the same expression or it stops matching the rows. A negative Adj lowers LOAD, which reads correctly as stock taken off the truck. A test should print the summary for a product that has an adjustment and check that its LOAD cell and the totals include it, so the row balances against END.